The import template that users download from the import screen currently labels each column with its raw database column name, for example "zona_codigo". When the filled-in file is uploaded, the column mapping matches file headers against each column's display text, for example "Código". So columns whose display text differs from their name do not map by themselves, and the user has to pick them by hand in the mapping dropdowns. The downloaded template should title each column with its display text, so that a file built from it maps automatically when uploaded.

Today f_dtt_plantilla builds its DataTable in one of two ways. In the branch that returns early, it adds one column per distinct name in "columna" from f_dtt_columnasTabla, skipping any name already added. Otherwise it runs a select that aliases nothing, so the result columns also carry the raw names. Either way the headers are database names. The correspondence step on upload (s_marcarDrops) picks columns by their text from res_metadata, so a header like "zona_codigo" never lines up with its own "Código" option. That is the mismatch to fix.

I'd rather rename the columns after the DataTable is built than push aliases into the SQL. One helper can then cover both return paths. It also keeps the column list and the join logic as they are. Aliasing in the select would need quoting of arbitrary display texts and would still leave the other path untouched. For each column, the helper looks up f_str_textoRecurso against m_str_tablaConPunto first. If there is no text, it tries the parent table, meaning the part before the dot, because in a child table the parent's columns come from "p." and their texts probably live under the parent. For a table without a dot, Split gives back the same name, so the second lookup just repeats the first and does no harm.

There are edge cases. Where a column has no text, it keeps its name. Two columns can share a text, so before renaming I check that no column already has that name, otherwise Columns would throw. The second column with the same text then keeps its raw name, which is acceptable because the mapping can still be set by hand. DataColumn names are case-insensitive for Contains, which matches how the dropdown values appear lower-cased ("código"). I should still check that the matching on upload compares case-insensitively.

The import test for zonas needs updating. It should download the template through the lnkDescargar postback and assert that the header shows "<th>Código</th>" and not "<th>zona_codigo</th>". Then it uploads a CSV headed "Código;Zona" and asserts that both options come preselected. It should then start the import without overriding any mapping, and check that the rows are inserted and that the log reports the insert count.